Deleting a menu group should be refused while that group still has subgroups, just as it already is while it holds dishes. Otherwise a parent group could be removed from under its subgroups. A group should become deletable only once it is completely empty.

The menu test builds a tree in `VM_menu` with a top group and a subgroup under it. `Delete_group` appears to return true when it refuses a delete and false when it actually deletes. The test already checks that the top group is refused while the dish "Кофе" is in it. Once the dish is removed with `Delete_bludo`, it expects the top group to delete. That expectation ignores the subgroup still sitting in `Trees[0].c_g`, so the test never checks whether a group with child groups is protected. The delete check in `VM_menu` probably needs to count subgroups as well as dishes, and I still need to look at how it decides.

I'll extend this existing scenario instead of writing a new test, because the fixture already has the nested structure. The order of steps matters. After the dish is gone, deleting the top group must still be refused. Deleting the empty subgroup must succeed. Only then may the top group go. The final check, that a fresh `VM_menu` has no `Trees`, confirms the deletions are persisted. I'll also rename the test so it covers subgroups.